The alarm engine misbehaves under load and after configuration changes. Database table names can come out wrong, because the name's last segment and its prefix are built from different group strings. After the last monitored field of a tag is removed, events for that field are still written to history. The shared tag registry is read and changed from several threads with no coordination. History files stay open between items instead of only while the shared cross-process lock is held. Alarm history must be written to the right place, only for configured fields, and without corrupting shared state or files.

The table name has two parts. `GetItemTableName` builds its prefix from the local `group` value but takes the final segment from `item.Group`. The database save path does the same thing: the prefix comes from `groupPath` and the final segment from `o.Group`. The comment there says both places must follow one rule. Whenever the local value differs from the raw property, probably because of how separators are normalized, the prefix and the last segment disagree and the table name is wrong. I'll take the last segment from `group` and `groupPath`, so each name comes from one string and both sites stay in step.

The removal bug sits at the end of the field-removal method. When the last field goes, the tag is added back with `value.Fields` set to zero, which keeps `IsTagMonitored` true. But `AddInAllAlarmsDictionary` is called with the original `alarmField` as the key, so the event handler's `AlarmUtils.IsChecked(kp.Key, type)` still matches that field and history keeps being written. I'll register the placeholder under the zero key and have the event loop skip entries whose key is zero. A key no event can match is better than dropping the tag, because the comment says the tag stays monitored.

`_monitoredTags` is a plain dictionary, probably a case-insensitive one given the comment about lookups. It is changed by add and remove and is read in the event handler, which runs on pool threads. The existing `lock (item)` only serializes work per item, not access to the registry. I'll lock on `_monitoredTags` in the add path, the tag removal and the field removal. In the handler I'll copy the tag's fields to an array under that lock and then iterate the copy. That way the history writes, including database calls, run without the registry lock held. In the tag removal, the `ContainsKey` check stays outside the lock, which is harmless because `Remove` on a missing key does nothing. In the field-removal method, the earlier lookup of `fields` probably happens before the lock, so it still needs a look.

For file writing, the `FileStream` is opened before the named mutex is taken and kept open across items with the same file name. Other holders of that mutex name can then touch the file while this process still has it open. I'll move the open inside the mutex-protected `try` and close and dispose both the writer and the stream in the `finally`, before `ReleaseMutex`. A `continue` inside that `try` still runs the `finally`, so the mutex is always released. The closing block after the loop can stay as a safeguard. Its comment should no longer say the last file is left open.

One thing to check is where `oldFilename` is assigned. The writer is now null after every item. If `oldFilename` is set to the new name once a file is opened, a second item for the same file would skip the reopen, hit the null-writer check and be dropped. The same-name shortcut has to work with the writer being null between items.

Tests should pin these down. A group with a directory part must give a table name whose prefix and last segment both come from the normalized group, and the same in both places. After removing a tag's only field, the tag must still count as monitored, yet events of that field type must write no history. Concurrent add, remove and event dispatch must not throw collection-modified errors. Several consecutive items for one file must all be written, and the file must not be held open once the mutex is released.